The host's touchscreen cannot reach several parts of the game's interface. When a list shows several objects with the same name, as the training grid does with its buy items, only the first one can be tapped. Input fields cannot be typed into, and "screen" does not list them, so forms such as creating a clan cannot be filled in. Also, when a touch's handler throws, the exception escapes the host. Every shown button and field should be reachable by a typed path, and a faulty handler should be logged the way the engine logs a script's callback, with the game carrying on.

Today `Shown()` walks each child of `InterfaceController.Instance` and then each `BottomBarBase`, building a path from object names joined by "/". `Take` searches `Buttons()` for the first path that equals the typed line or ends with "/" plus it, then calls `UIManager.InvokeOnClick` if the button is interactable. Because paths come only from names, two siblings called "TrainItemBuy(Clone)" get identical paths. Whatever is typed always resolves to the first one, so the Tank's buy button cannot be reached. `Screen` lists only texts and buttons, and nothing accepts text into an `InputField`. `Type` and `Frame` also call straight into game code: `Take`, `Scene.TypeIntoConsole` and `EasyTouch.FingerUp`. A null reference in some handler therefore comes out of the host instead of being logged.

To handle duplicates, I want a name that repeats among an object's shown children to be numbered from its second occurrence, e.g. "TrainItemBuy(Clone) 2". That means the recursion has to see siblings together, so I am changing the helper to take a sequence of transforms and a parent path, with a per-call count of names. Inactive objects are skipped before they are counted. That way the numbers match what "screen" prints right now, although they can shift when visibility changes, which I accept. The top-level roots (interface children, then bars) pass through the same helper in one call, so a name repeated among them is numbered as well. Numbering is better than, say, indices on every element, because existing unique paths and typed suffixes keep working unchanged.

For input fields I am reusing the "path = value" shape that "screen" already uses for texts. If the line contains " = " at a position greater than 0, I look up an `InputField` by the part before it. If one is found and interactable, I set `text` to everything after the separator and invoke `onEndEdit`, as a player finishing the edit would. A field that exists but is not interactable still consumes the line and returns true, matching how a non-interactable button behaves. If no field matches, the whole line falls through to the button lookup. So a text's path followed by " = " is not mistaken for a field. The line is split at the first " = ", so the new text may itself contain one.

Since buttons and fields now share the same lookup, I am replacing `Buttons()` with a generic `Find<T>`. It takes the first shown object whose path equals the typed line or ends with it, and that has a component of type T. "Screen" also gains one line per shown field: the path, " = ", the text, and "(input field" with ", not interactable" added when it applies.

For robustness, I am wrapping the body of `Type` and the finger lift in `Frame` in try/catch with `Debug.LogException`. This mirrors how the engine treats a throwing script callback, so tests that collect logged exceptions will see it, and the loop keeps running. I prefer this over guarding individual handlers, since any game code can throw.

The tests should pin down three things. First, that "screen" lists "TrainItemBuy(Clone)" and "TrainItemBuy(Clone) 2" with their name texts, and that typing "TrainItemBuy(Clone) 2/buyButton" trains unit "2" and lowers the coins. Second, that the clan form's empty `nameInputText` field is listed, that "nameInputText = Red Foxes" fills it, and that createButton then makes a clan with that name. Third, that a development console entry whose handler throws logs a NullReferenceException while the HUD still shows afterwards. The tests' `Type` helper needs a development flag for that last case.